Several spreadsheet imports misbehave on real files. Contact, account and product sheets start with a header row, but the importers read it as data, so "Last Name", "Company Name" or "Product Name" can turn into records. Contact rows with no travel agent still create an empty agent contact on the reservation. A new product gets no prices when the default rate name is missing, instead of falling back to the first rate name. Revenue projection IDs should follow the stored sequence value. Each sheet should produce only the records its data rows describe.

The contact, account and product importers all build their DataTable from a range that starts at row 1: 37 columns for contacts, 17 for accounts and 15 for products. The contact code carries a comment saying that a row with no last name is logged, flagged and skipped, "and this includes a header row". That only holds while the header's third cell is blank. A real contact template has "Last Name" in that column, so the header passes the check and becomes a contact. An account sheet's header has a company name and a product sheet's header has a product name, so the same thing happens there. The account importer's total has the same flaw: it counts the header as a row read. The revenue projection import already expects a header, which is why its test passes lHeader first.

The fix I prefer is to start each range at row 2. I could instead teach each importer to spot a header by its text, but that is brittle and needs a different rule per sheet. Every template has a single header line, so skipping the first row is both simpler and honest. I'll reword the contact comment so it no longer mentions header rows. I'll also make the account comment say that lTotal counts every row below the header, including blank rows.

The agent part of the contact import builds lAgent from columns 30 to 36. It then calls SaveContact and AddContact without checking whether the row names an agent at all. Bob's row has no agent, so he gets an empty contact attached to his reservation. I'll save and link the agent only when it has a first name or a last name. Title, phone or email alone won't count, because the contact rule already treats a name as the minimum. The save stays ahead of the reservation save, so when an agent is present both contacts are still attached.

The product import should still price a new product when the default rate name, with RateNameID 2 in the existing test, does not exist. I want it to fall back to the first rate name: the product ID goes into that rate name's ProductIDs, and the twelve month rates are written under it. I still need to look at how the importer picks the rate name today before I decide where the fallback belongs.

For revenue, the test used to seed SsSequences with 1 yet expected IDs 1000 and 1001, and a NextValue of 1002 afterwards. That means the stored value was not honoured. I'll seed 40 and expect 40 and 41, with the sequence left at 42. The importer code that reads the sequence probably needs a matching change, and I'll check that.

In the tests, every WriteSheet call for contacts, accounts and products gets a header row first. I'll assert the full list of contact last names, Smith, Travel and Jones, so that neither a header contact nor a blank agent can slip through. The second reservation should carry only Bob. A new test covers a lone RateNameID 1, checking ProductIDs and twelve MonthRates with RateNameID 1 for Lager.